The ESI slave model was reshaped: profile data is now reached through the slave's information and its first profile, instead of the old direct slave-information property. Also, the access-restriction value that means "no restriction" now has a clearer name. This CoE object-dictionary builder still uses the old access path and the old enum member, so it no longer matches the model. It should build the OD from the first profile and keep the same access evaluation.

Right now the method checks `_slave.SlaveConfig.SlaveInfo.SlaveInformation` and its `ObjectDictionary` for null, returning null when either is missing. It then pulls the `EcEsiInfoOd` from that same place before handing it to `EcEsiCoeOdCreator`. The model now exposes this data as `Information.FirstProfile`, and the sibling SoE and description-side creators are moving to that path. So I point both null guards and the `infoOd` assignment at `SlaveInfo.Information.FirstProfile.ObjectDictionary`. I keep the two-step guard, because FirstProfile itself can probably be null when a device has no profile, and returning null in that case preserves today's behaviour. I could cache FirstProfile in a local. Mirroring the other call sites keeps the code consistent, though.

In the access evaluation, the "unrestricted" member is renamed from `ENone` to `ENoRestrictions`. The XSD mapper now defaults unspecified read/write restrictions to it. So the comparisons against `ReadRestrictions` and `WriteRestrictions` have to use the new name. Otherwise the state gating would apply to entries that carry no restriction at all. The logic stays the same: read or write follows the RW/RO/WO flags, and only gets combined with stateRead/stateWrite when a restriction is set. A test should cover three cases. A slave without a profile should yield null. An entry with unspecified restrictions should stay readable and writable regardless of state. A restricted entry should honour the state flags.